The host runner can't yet exercise two of the OpcUa interface editors end to end. There is no job that adds an interface built from PLC data and opens it in its editor with the element viewer. There is also none that opens a server interface in the companion-specification editor. Neither has a way to run the editor's commands against the opened configuration and report the result. I want two jobs, U7 and U8, that take a server folder and optionally a list of commands. Each should print the frames that opened and each command's return code, or "not offered". Then tests can pin down how these editors behave.

The job class already has helpers for this kind of flow. Execute runs a command and returns its result. Display opens an object. Frames and ViewFrames report the views that are currently open. DefineViews and ViewManagerStandIn.DefineView register view definitions. The jobs just above these end by joining their output lines with Environment.NewLine. What is missing is a job that goes past opening an editor and actually runs the editor's commands. The UI for both editor variants also sits behind feature flags: "OpcUa-WELRATOR-Interfaces-UI" and "OpcUa-Companion-Specification-Interfaces-UI". Without the right flag, the editor probably won't open at all.

For U7 I add the file through AddServerInterfaceFile with Subtype "OpcUa.WelratorInterface". I enable the WELRATOR flag only around Display of Application.EditObject and switch it off again in a finally block, so a failure can't leak the flag into later jobs. The editor's commands probably route through whichever view is active. To mimic the user clicking into the editor, I set ActiveViewService.ActiveView to the first frame's view. I take the ICommandTarget from that view's services. Each command is created as "OpcUaSimaticEditor." plus its name, with the configuration as the argument. It runs synchronously only if the target exists and IsResponsible says it handles the command. Otherwise the line says "not offered", which lets a test tell a refused command apart from one that failed. The default commands are AddNewRow, RefreshGrid, ExpandCollapseServerInterfaceGrid and ConsistencyCheck.

U8 differs in three ways. First, I add a plain "OpcUa.ServerConfiguration". Second, the companion-spec editor is the WELRATOR editor view paired with the SimaticInterfaceEditorDomainLogic controller, under its own view id "OpcUaSimaticCompanionSpecEditorView_1". So I call DefineViews and then define that view explicitly. Third, I don't go through the generic Display path. I load the OpcUaEditorDisplayer and send Application.EditObject to it directly, so the displayer decides which editor opens while the companion flag is on. The command target is the CompanionSpecCommandTarget loaded from the DLC manager, not the view's service, because that target is what the job is exercising. Command names without a dot get the "OpcUaCompanionSpecEditor." prefix. Names with a dot pass through unchanged, so callers can also try commands from other namespaces. I don't null-check this target because it comes from the DLC manager. If it is missing, failing loudly is fine.

Edge cases I keep in mind. ViewFrames(host).First() throws if no editor opened, which is acceptable in a diagnostic job and makes the test fail clearly. Using args.Skip(1) means a caller-supplied command list replaces the defaults completely.

The consistency check depends on services from the business-logic service provider. Requests for IDragDropNodeService now return a DragDropNodeService too, which the editor likely asks for when it opens.

The tests should check the following. U7 on P/PLC_1/OpcUaServerFolderData opens both frames, OpcUaWelratorEditorView_1 and OpcUaWelratorEditorView_2, the second being the element viewer OpcUaSimaticElementsView, both under SimaticInterfaceEditorDomainLogic. AddNewRow and ConsistencyCheck both report DoneAutoSave. U8 runs on a PLC_2 whose OpcUaFeatures value is 903, so the controller allows editing. The companion frame should appear, and the output should end with RefreshGrid: Ok, ExpandCollapseServerInterfaceGrid: Ok, ConsistencyCheck: Done.